Several local variables in the item behaviour script have names that don't say what they hold. The layer mask used for the ground and line-of-sight raycasts is called `ScoreMask`, although it covers only the "Default" and "Lava" layers and has nothing to do with score. The synergy counter is `SynergyCR`. Two unrelated temporaries, a list of unlock data and a room-property hashtable, are both named `t`. Please give these descriptive names so the raycast, synergy and unlock logic reads correctly. Gameplay, networking and unlock behaviour must stay exactly as they are.

Today the item script builds one layer mask from the "Default" and "Lava" layers and stores it in `ScoreMask`. That mask drives several raycasts. One casts straight down up to 999 units and lifts the item when the hit is within 9. One checks line of sight back to the spawn point to set `OutOfSpawnRoom`. One casts forward from 10 units behind the item over 20 units and clears `OutOfSpawnRoom` if it hits anything. The last checks whether anything blocks the way to `Portal_Secret`. All of these treat the mask as solid level geometry. The name "Score" points a reader toward scoring logic that isn't there, and that is the main confusion I want to remove.

The synergy block has the same problem on a smaller scale. `SynergyCR` counts the player's items that share this item's synergy tag. Rarity-0 items count every time. Other items count once, tracked through the `ItemsAdded` set. The total is then compared with the threshold in each entry's `SynergyResult`. "CR" is unclear, and `SynergyCount` says what it is. Further down, `t` names a `List<object>` that collects an "UnlockItem" marker plus an item ID for `UnlockManager.NewUnlocks`. In the CorruptData path, another `t` names a `Hashtable` that is passed to `PhotonNetwork.room.SetCustomProperties`. Two different types under the same single letter make both spots harder to read.

I'm choosing a pure rename over a restructure, even though the code invites one. The mask could become a cached field instead of being rebuilt with `LayerMask.GetMask` on each call. The unlock-array construction could become a shared helper, since `ChallengesManager` builds the same kind of array. Either would change allocation or control flow, though, and the aim here is readability with zero behavioural risk. For the mask I'm using `GroundMask`, because most of its uses are about terrain and walls. For the unlock list I'm using `NewUnlockData`, which matches the destination `NewUnlocks` and the name I'm giving the equivalent temporary in `ChallengesManager`, so the two sites read alike. The hashtable becomes `room_Hashtable`, after what it is sent to.

The edge cases are all about scope. Every renamed identifier is a local, so nothing serialized by Unity and nothing reached through reflection or an RPC name depends on these names. The string keys "UnlockItem", "Synergy", "SynergyResult" and the Icon-based room-property key keep their exact values. That matters because other code and other clients probably match on those strings. I also have to rename every use inside each method. The mask appears in four raycasts and the counter in four places, and a missed spot would simply fail to compile. That makes it easy to catch, but it is still worth a careful search for `ScoreMask` and `SynergyCR` across the file.

Matching renames go into the other scripts in the same pass so the naming stays consistent. In `UnlockManager`, `ix`/`i` become `ItemIndex`/`Item`, `l` becomes `Level` and `dt` becomes `Text`. `VillainAnim` gets a misspelled flag corrected and its loop variable renamed. `ChatMsg` gets a shorter name for its wrapped-text buffer. None of those touches logic either.

No new test is really required, because behaviour must not change. What a check should confirm is that the project compiles and that a few behaviours are unchanged: items still hover above ground and lava, spawn-room and portal detection still work, collecting enough items with one synergy tag still drops the synergy result and queues an unlock only for locked items, and picking up a CorruptData item still writes its room property once.